The CMDB computer service client wrapper opens a WCF channel for each call, such as GetByID, Save, Search or the favorites and recent-folder operations, but never closes it afterwards. Under steady use these channels pile up until the session or connection limits on the service are reached, and later calls then stall or fail. Every operation in this wrapper should release its channel when it finishes, whether the call succeeded or threw. A channel that is already faulted should be torn down without raising a new error that hides the original one.

Each public method in this wrapper follows the same pattern. It obtains a client typed as IComputerService, records a start time in dtm, makes the remote call, and in a finally block logs an "[END]" debug line with the elapsed seconds. There is also an optional CLIENT_PROFILER hook. None of these finally blocks do anything with the client itself. The proxy is a WCF channel, so leaving it open means the underlying session and connection stay alive until they time out on their own. That is the probable reason for the build-up and the stalls under load.

The right place to release the channel is the existing finally block, right after the END log line. That way it runs on success and on exception, and the timing log still measures only the remote call. I'll put it before the profiler section so the profiler code stays as it is.

I could wrap each client in a using statement, but that is the known WCF trap. Dispose calls Close, and Close on a faulted channel throws CommunicationObjectFaultedException. That exception would replace the real error the caller should see. Rewriting eighteen methods into using blocks would also disturb a lot of code that looks templated.

Instead I'll add one private static helper, CloseClient(IComputerService), and call it from every finally. It casts the client to ICommunicationObject and returns if the cast yields null. That covers test doubles or in-process implementations that are not channels, and it also covers a null client. If State is Faulted, it calls Abort and returns. Otherwise it tries Close and falls back to Abort on any exception, because Close can also throw a timeout or communication error. Nothing escapes from the finally block, so the original exception or return value passes through unchanged.

There are edge cases to check. Some of these methods may get their client from a shared or cached proxy, not a fresh one. If so, closing it here would break the next caller, so I still need to confirm how client is created above each try block before I do this. If client is assigned inside the try, a failure during creation leaves it null. The cast handles that, but the variable must be declared and assigned before the try so it is definitely assigned in the finally. The change has to reach every operation: GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByID, GetAll, Save, Delete, Search, GetMyRecentFoldersForTree, AddFolderToFavorites, RemoveFolderFromFavorites, FolderInFavorites, GetMyFavorites, GetMyFavoritesForTree, GetMyFavoriteEntities and RecentIsEmpty. The file also has to reference System.ServiceModel for ICommunicationObject and CommunicationState, so I need to check the using directives.

Tests should cover four cases. After a successful call, the channel ends up Closed. After the service throws, the caller sees the original exception and the channel is Closed or Aborted. With a pre-faulted channel, Abort is called and no new exception is raised. With a non-channel IComputerService, the helper does nothing. A loop of many calls that stays within the service's session limit would confirm the leak is gone.